The GSTR6A view model spells out the full namespace every time it refers to the taxpayer session type. The same redundant qualification shows up elsewhere in the project. I want the references shortened to plain type names so the code reads consistently and is easier to maintain. Behaviour must not change.

The GSTR6A view model refers to the session type as EvviTo.Core.SharedModel.TPSession in three places: the backing field, the public tpSession property, and the place where a new session is created from FormInfo.TaxPayerID when the form loads. The file's own namespace is EvviTo. Other view models that are being tidied at the same time still write EvviTo.Controls.Workspace or EvviTo.Controls.ProgressControlModel in full, or repeat shared fields such as filingPeriod, prgBar and AppendON. So the goal is one consistent, shorter style across these files.

I'll use the plain name TPSession everywhere. That only compiles if the file has a using directive for EvviTo.Core.SharedModel, or if TPSession otherwise resolves from EvviTo. I still need to check this, and also that no other TPSession type makes the short name ambiguous. Nothing changes at runtime, so no new test is needed. A clean build, plus the GSTR6A form still opening and loading data for a taxpayer, is enough to confirm it.